The TFM box gate flags are being renamed from Y/Inner to Depth/Index, matching how volume positions are described elsewhere (depth, index, scan). The gate-parameter handler in the TotalFocusingMethod model still reads the old names. It has to keep telling the playback command manager correctly whether the gate's depth and index components changed.

Right now the handler tests the incoming gateComponents with HasFlag against BoxGateComponents.Y and BoxGateComponents.Inner. It passes those two booleans, along with _groupId, to _playbackCommandManager.OnTfmGateParametersChanged. The enum is moving to Depth and Index naming, so these references need to follow. The gate's vertical extent is really depth, and its "inner" component is really the index axis. I map Y to Depth and Inner to Index. I keep the local names gateYChanged and gatesInnerChanged and the call signature as they are, so the downstream contract stays the same and only the flag names change.

The comment above the checks still uses the old flag names in its example (Y|Inner), so I should update it too. I also need to check every other use of BoxGateComponents.Y and Inner, probably in gate producers and the playback manager, so nothing still refers to the old flags. A test should pin down that Depth|Index gives (true, true), that either flag alone sets only its own boolean, and that any other flag alone gives (false, false).